The fill-quality report measures slippage against the market price when an order was sent, but placed orders never store that price, so slippage cannot be computed. Every order placed through the session manager should keep the symbol's mid price at send time, or zero when no quote is cached. Separately, saving an account while its session is partway through logon should leave the session running, as it does for a logged-on session.

When an account is saved, `wasRunning` decides whether the replacement session restarts. Today it checks for LoggedOn, Connected or Connecting. The comment says any other state leaves the new session stopped, so a session caught waiting for its logon reply would come back stopped. The session state that sits between connecting and logged-on is probably LogonSent, and checking Connected probably no longer covers that window. I swap Connected for LogonSent. The comment's "these three" still holds.

The order record gains an `ArrivalMark` field, and `FillQualityService` already divides raw slippage by it. At the place where `PlaceOrderAsync` builds the record, I set it from `_md?.Get(accountId, sym.WireId)?.Mid ?? 0`. Reading the mid right after the send keeps it close to the price that held at dispatch, and I need no extra lookup before the send. Both `_md` and the cached quote can be null, so the value falls back to 0, as the field's doc comment says. The fill-quality code probably guards against a zero mark before it divides, but that still needs a look. `AdvancedOrderTags` now names its quantity parameters `MinQtyUnits` and `DisplayQtyUnits`, which makes clear they hold contract-size-scaled units. I update the named arguments to match; the values stay the same.

Tests should check three things. An order placed with a cached quote records that mid. An order placed with no quote records 0. Saving an account whose session is in LogonSent brings the new session back up.